Under Mono, right-clicking a phonebook row that is outside the current selection does not leave just that row selected. If another row was clicked first, the first row of the list ends up selected again next to the one that was right-clicked. Context-menu actions then work on two rows instead of the one the user pointed at, and Connect does not connect to the right colleague. Right-clicking outside the selection should select only the clicked row. Right-clicking inside a multi-selection should keep that selection as it is, so Send Email still covers everyone.

The mouse handler on lstBook gets the row under the pointer with IndexFromPoint. If that row is not already in SelectedIndices, it calls SelectedIndices.Clear() and then sets SelectedIndex to the clicked row. On Windows that gives a single selection. The list is bound to a data source, though. Under Mono, emptying a bound list's selection moves the currency manager to the first row, and Mono then selects that row again unless it was already the current one. So after a left click on some other row, a right-click leaves both row 0 and the clicked row selected. If nothing else had moved the position, row 0 is already current and the bug stays hidden.

The tests have been hiding it too. Their Select helper calls SetSelected and then deselects the other rows one at a time, with a comment that names this Mono behaviour as the reason. That works around the quirk in the test instead of exercising what a user actually does. I could copy the same deselect-the-rest loop into the handler. The simpler fix is to set lstBook.BindingContext[lstBook.DataSource].Position to 0 just before the clear. Then clearing no longer changes the current row, Mono has nothing to reselect, and setting SelectedIndex gives exactly one row. I'll update the comment in the handler so the next reader knows why the position is reset.

Edge cases: if the clicked row is row 0 itself, resetting the position is harmless. Right-clicking inside an existing multi-selection skips the whole branch, so that selection stays as it is. I should check what happens when the click lands below the last row, where IndexFromPoint finds no item, and whether the data source can be empty when the handler runs. If it can, setting the position to 0 needs a look.

On the test side, I'll replace Select with a Click helper that drives real mouse input. It takes the row's rectangle from GetItemRectangle and uses reflection to call the protected OnMouseDown and OnMouseUp on Control, with a MouseEventArgs just inside that rectangle. Rectangle needs System.Drawing. OpenWithColleagueSelected will left-click jsmith and then right-click dpatel, which reproduces the case where the current row has moved away from row 0. A small Selected helper will read the usernames out of SelectedItems.

The test should pin down three things. After the setup, the selection is exactly dpatel, checked before Connect runs. Right-clicking cwilliams moves the selection to that row, and connecting then fails with the existing message while Viewed stays unchanged. Finally, once row 0 has been added to the selection with SetSelected, right-clicking cwilliams inside it keeps both row 0 and cwilliams selected, and Connect stays disabled.